Connecting to the MPPT device is brittle. If the device answers the identity query with something that is not a timeout but also has no comma-separated fields, the connect routine crashes instead of showing the connection error. A failed Pmax parse shows a meaningless number instead of what the device actually sent. A model matched on an earlier connect can linger into the next one. When the connection drops, the serial port is left open. Rescans keep stale RS485 addresses. Connect and reconnect should fail cleanly and start fresh each time.

Right now the connect path reads CONNECT_IDN through "CIDN?" and treats only a "Time out" reply as a failure. It then splits the reply on commas and indexes CONNECT_IDN_Array[1] while looking for a match in productList. A reply with no comma, such as garbage or an empty echo, gives a one-element array and an index exception. I want that case handled by the same error path as a timeout: the message box, GECHO 0, and closing the port. I am choosing to treat a missing comma as a failed identity rather than wrapping the split in a try, because it fits the existing flow.

Before the product loop I also want to set EXECUTE_PRODUCT to null, so a previous session's match cannot survive when the new IDN matches nothing. How the code after the loop handles a null product still needs a look. The Pmax error message currently formats getPmax, which is 0 after TryParse fails. Showing pmaxStr is what actually helps with diagnosis.

In the scan routine, models and fw are already cleared, but RS485_Addr_List is not, so addresses pile up across scans. In the disconnect handler that reports a lost link, icom is set to null without being closed, which can leave the COM port held. I will close it first and swallow any exception, since the port may already be dead. For tests, an IDN reply without a comma should take the connection-error path, and a second scan should not repeat addresses.